When a recording is split into parts, a stray second copy of a part, such as a renamed duplicate with the same footer label, gets gathered as well, so a part is read twice. Separately, the bytes-per-sample value comes out wrong because it halves the bit count. Both should give correct results.

The part-gathering loop reads each candidate file's header and footer. It accepts a file when the header version is at least 220 and the footer's SourceLabel equals the experiment. It then appends the file name and records f.PartNumber in partIndices. Nothing stops a second file carrying the same label and part number from being added, so one part can appear twice. Since partIndices already holds the part numbers taken so far, I'll also require that it does not yet contain f.PartNumber. The first match in directory order wins. That is simpler than sorting out duplicates afterwards, and the file keeps the existing label check.

The bytes-per-sample getter divides numberOfBitsPerSample by 2, which gives 8 for 16-bit data instead of 2. It should divide by 8.

A test should use two files that share a label and a part number, and check that only one is gathered. It should also check that 16-bit and 32-bit headers report 2 and 4 bytes. I should probably look at callers of the bytes-per-sample getter, since any that compensated for the old value would now be off.